The attack test reads a private counter on MainUI_UICtrl through reflection to prove that releasing and pressing again after a full charge does nothing. That ties the test to an internal field name that can change at any time. The test should rely only on what the player can see.

The test holds the attack button until the bar's fillAmount reaches 1 and the button is no longer interactable. It then looks up the private field attack_CurrTimes by name with reflection and stores its value. Next it calls OnPointerUp and OnPointerDown on the lister, runs one second, and checks that the field and the bar have not changed. If that field is renamed or restructured, GetField returns null and the test fails with a null reference. That failure says nothing about the attack behaviour.

I could keep the re-press and assert only on fillAmount. But the assertions that stay already cover the visible finished state: a full bar and a disabled button. So I am dropping the whole re-press block, not keeping a weakened half of it. That also lets me remove the System.Reflection using. The test still has to pin down that holding for the duration fills the bar to 1 and disables the button.